The encoders that build one import line per record all store that line in a local called `returns`. The name reads like a return value, but the method returns nothing. In the slaughterhouse and cutting-hall encoders the file object is also called `countryFile`, which misleads anyone reading them. Rename these locals so each encoder says what it holds, and leave the output byte-for-byte the same.

In the country encoder, `ProcessJob` builds a single text line field by field: the date as yyyyMMdd, an empty field, a literal 0, the country number, the delete flag as a byte, and the font size. It then adds the name, with embedded quotes doubled and the length capped starting from `len` of 100, wrapped in quotes. It writes the line through a `StreamWriter` that is flushed but not disposed. The accumulator is named `returns`, yet the method is void. The name describes nothing. It is just the import line, so I call it `line`.

The change is rename-only. I don't restructure the concatenation, switch to a StringBuilder, or dispose the writer, because any of those would risk changing the output or closing the caller's stream. I give the sibling encoders the same treatment so they read alike. The slaughterhouse and cutting-hall encoders also get file variables named for their actual types, since `countryFile` there is plainly a copy-paste leftover. The ingredient encoder's loop variables `anzahl` and `i2` become `nameCount` and `slot`, and `temp` becomes `name`. A test should fix the encoded line for a sample record, including a name with quotes and one longer than 100 characters. The bytes it asserts should not depend on these names, with the date field pinned or ignored. Everything should still compile, since nothing outside these methods refers to the locals.